The opponent's animation resets fire at the wrong moment. After the controller sets a new OpponentState, it schedules the reset, the post-death breathe animation, or the end of the dodge flag using the length of the state that was already playing. It should use the length of the animation it just asked for. So a long attack can be cut short, a short one can hang, and the dodge window does not match the dodge clip. I want each of these follow-ups timed by the clip of the newly requested state, so gameplay matches what the player sees.

Each entry point in this controller does the same thing. It calls animator.SetInteger("OpponentState", …), reads GetCurrentAnimatorStateInfo(0).length, and passes that to Invoke, minus 1.3 in the first method and 0.2 in two others, with no offset for ResetOpponentDodging. The parameter change only takes effect on the animator's next evaluation, so at that point the current state is still the old one, usually idle. Every delay is therefore the previous clip's length, and the comment in the first method openly says so. The die path with state 26 and the dodge path with state 39 have the same flaw.

I plan to call animator.Update(0) right after setting the parameter. A zero delta lets the state machine evaluate its transitions without moving the playhead. If it is then in a transition, GetNextAnimatorStateInfo(0) gives the target state's length. If the transition fired with no blend, or none happened, GetCurrentAnimatorStateInfo(0) is correct. I could instead defer the read to a coroutine one frame later, but that changes when Invoke is scheduled and spreads async code across four methods. Hardcoding clip lengths per state value would also go stale. The same pattern applies in the player and opponent controllers of the other modes, and in AnimationController, so their comments need updating too.

Some edge cases stay the same. A clip shorter than the offset still gives a negative delay, which means a next-frame reset, and I leave that behaviour alone. Update(0) also runs a zero-time evaluation, so animation events or state behaviours might fire at that moment, which probably needs a look. A test should set a state whose clip length is clearly different from idle's and check that the reset fires after roughly the new clip's length minus the offset. It should also check that the dodge flag clears after the dodge clip's length.